The command-bar setup and the marker-based injection code carry small bits of noise: a long fully qualified type name for the command bars, and stray doubled semicolons after two statements. Tidy these so the code reads cleanly, with no change in behaviour.

Right now the add-in setup casts `app.CommandBars` to `Microsoft.VisualStudio.CommandBars.CommandBars`, spelling out the whole namespace twice on one line. The injection loop has two stray doubled semicolons. One follows `sb.AppendLine(line)` when the end marker is hit. The other follows the `MessageBox.Show` that reports a file that could not be altered. The extra semicolons are empty statements and harmless, but they look like leftovers and distract from reading the logic.

I'll shorten the type to plain `CommandBars` in both the declaration and the `as` cast. That only compiles if `Microsoft.VisualStudio.CommandBars` is already imported, and nothing else in scope may also be named `CommandBars`. I still need to check the file's using directives for that. I'll also drop the extra semicolons. Nothing should change at runtime: the null check on `cmdBars`, the end-marker handling that resets `generated`, and the error message text all stay as they are. No new test is needed. A clean build plus the existing injection behaviour is enough.